When the report wizard rebuilds a report in the designer, Undo does not bring the old layout back. The wizard replaces the whole report, its bands, its controls and its settings, and announces this as a change of the report itself, not of one property. The undo engine drops such changes, so the rebuild cannot be reverted. A user who runs the wizard by mistake loses their hand-made bands and labels. Undo after the wizard should restore the previous bands, controls and report properties, with the old controls back in the designer's container. Redo should bring the wizard's layout back.

Right now ReportUndoUnit passes ComponentChanging and ComponentChanged on to the base UndoUnit only when the component is an IComponent and e.Member is not null. A change with no member is dropped. The header comment says this outright: a change is recorded for a member of a component, not for a whole component. The report wizard probably raises its change on the report with a null member, because it rebuilds everything. So the unit for the wizard ends up holding nothing, and Undo has nothing to put back.

The obvious fix is to stop filtering and let the base unit handle a null member. The existing filter probably exists because recording a whole component through the serialization service did not work well for a report. I also do not want to depend on how the base class serializes an entire report tree. My plan is to keep the base unit on its member-based path and hand it a synthetic member when e.Member is null. That member is a private PropertyDescriptor subclass, WholeComponent, with one shared instance. Its GetValue returns a snapshot object. Its SetValue restores from that snapshot. ChangeUndoEvent then captures the value before and after the change the same way it does for any other property. I still need to confirm that the host's serialization service keeps this snapshot by reference rather than trying to write it out as code.

The snapshot has to cover everything the wizard touches. First, every component in the site's container, together with its site name, so that removed bands and labels can be re-sited under their old names. Second, every writable property of the component. Third, the contents of the collections. For a collection I take each read-only property whose value is a writable IList, copy its items, and recurse into any item that is an IComponent. That reaches the report's Bands, each band's Controls, and so on. A list already in the snapshot is skipped, which prevents double entries and loops when two paths lead to the same collection. Objects that are not components stay unrecorded, as before.

Restore order matters. I remove from the container any component missing from the snapshot, working over a copied array because Remove changes the collection. Then I add back every snapshot component whose Site is null, using its recorded name. Then I refill each list with Clear and Add. Property values come last, and only where Equals says the value differs, so that unchanged properties do not fire extra sets. Running the same code with the "after" snapshot is the redo. It unsites the old label again and puts the wizard's controls back. This needs System.Collections and System.Linq, and the header comment must describe the new rule.

Some edge cases need care. A component in the snapshot that is still sited is left alone, and I do not re-add it. Removing a component before re-adding another could collide on names; removing first should free them. Read-only properties go into the snapshot only as collections, never as values. An object that is not an IComponent still goes unrecorded.

The test should open a designer, bind a BindingSource over a small Order type, answer the wizard dialog for a Standard report with both columns, and invoke the ReportWizard verb. After the wizard it should check the label texts "Id", "Name", "[Id]", "[Name]". After Undo, Bands should be exactly the original detail band, its Controls exactly the designer's original label, and that label should again sit in the host's container. After Redo, the wizard's label texts should be back and the original label's Site should be null.